Opening an activity for editing loads its machines and crew wrongly: with MySql.Data, the bit columns come back misread from the single query that fetches inputs, machines and crew together. The edit screen needs the full activity graph with correct values. When no activity has the id, the lookup should still return null.

Right now the lookup builds one Entity Framework query on Atividades. It includes Plantio, the Insumos with product unit and depot, the Maquinas with Patrimonio, and the Equipe with Pessoa. EF turns the three collection includes into a UNION, and MySql.Data misreads the bit columns of that union. So booleans on the machines or crew probably arrive wrong. The fix I want keeps the query shape that works, with Plantio and Insumos, and fetches Maquinas and Equipe apart. I do that through context.Entry(atividade).Collection(...).Query().Include(...).Load() on the same context, so the entities attach to the tracked activity. Lazy loading would also avoid the union, but it would leave Patrimonio and Pessoa unloaded, and the screen needs them.

The context has to be held in a local so the extra loads share it. When FirstOrDefault gives null, I skip the loads and return null as before. A test should load an activity whose machine and crew rows carry true bit values. It should check that those values read correctly and that Patrimonio and Pessoa are populated. It should also check that an unknown id returns null.